The public helper in AssetUtility that builds a full path under the persistent data folder has a misspelled name, "Persitant". Anyone calling it has to copy the typo, and it hurts searchability and readability. It should be renamed to the correct spelling, GetFullPersistentPath, so callers can use a properly spelled name.

AssetUtility has a public static method, GetFullPersitantPath, that prefixes a sub-path with Application.persistentDataPath and a slash. LoadData, SaveData and RemoveData all call it internally to resolve their file paths. The only problem is the misspelling in the name. Behaviour is fine: the body stays the same, so the returned path is identical after the rename.

I am doing a straight rename and not adding the corrected name next to the old one with an obsolete wrapper. The class is a small internal utility, and I can update every caller in the project at the same time. Inside this class that means the three data methods. Other scripts probably call the old name too, so I need to search the project and update them along with this file, or the build breaks. No test is really needed beyond compiling. At most, one that checks the returned string equals persistentDataPath plus '/' plus the sub-path.